The purchase order book form, and the Sale and purchase business code around it, still convert grid cells, combo values and DataRow fields with VelveMex.SwilConvert. The project is moving to one set of shared conversion helpers in its own general class library. These call sites should use that shared set instead, so the code stops relying on VelveMex for everyday conversions. Behaviour must not change. Empty barcodes must still read as zero, unchecked cells as false, and rows with no product must still be marked deleted when the order is saved.

Almost every value in this order book form goes through VelveMex.SwilConvert. That covers the grid's column-update handling for Barcode, FKProdID, QtyUnitDesc, FreeQtyUnitDesc and Select. It also covers the duplicate-row merge against dtProdCopy and dtProdCopy1, and the product fill that sets RateUnitDesc and the default FKVendorID from wsGetBestVendors. It covers SetBatchDropDown, the barcode path that appends a blank row when IsUniqueIDApplied is false, the vendor-wise row filter, the best-vendor tooltip, and the save step that numbers rows from wsGetOrderBookMaxSrNo. ToInt64, ToInt32, ToDecimal, ToChar, ToBoolean and ToString are all called through that one class.

We want one home for these helpers, GeneralClass.SwilConvert, and the other forms and the BL.Purchase layer are being moved to it at the same time. If this file stays on VelveMex, the two helper sets end up mixed inside one workflow. For example, the business layer would read EntryNo and the max SrNo through one set while this form computes FKSeriesID and SrNo through the other. That is the need. No visible behaviour is meant to change.

I am swapping the class qualifier at each call site. A using alias that maps VelveMex to the new class would compile, but it hides the dependency and leaves the old name in the source. Calling System.Convert directly looks tempting for the simple cases, but I am not taking that path. This code feeds raw grid cell values and DataRow fields into the helpers. Convert.ToInt64 would probably throw on DBNull or an empty string. The logic here relies on those inputs becoming 0 or false: the barcode-equals-zero branch, the vendor-greater-than-zero check, and marking rows with FKProdID 0 as ModeForm 2.

Before I change anything, I need to confirm that GeneralClass.SwilConvert has every overload used here and in the other files. Here that means ToInt64, ToInt32, ToDecimal, ToChar, ToBoolean and ToString. The other files also call ToInt16 and ToDateTime. Each one must handle null, DBNull and blank text the same way the VelveMex version does. ToChar matters most, because its result is written straight into QtyUnit and FreeQtyUnit and passed to cmbUnit.SetRow. ToInt64 on CellText for ModeForm also has to parse text the same way, or the vendor filter will hide or show the wrong rows. The filter strings for Select are built by concatenating the converted numbers. Any difference in number formatting would change what DataTable.Select matches.

Beyond this file, every remaining VelveMex.SwilConvert use in the solution needs the same swap, including files I am not editing right now. Once none are left, the project reference to VelveMex can probably be dropped, but I will check for other VelveMex types before removing it. Each project that now calls GeneralClass must reference the assembly that holds it.

Tests should cover the following. A product picked with an empty Barcode cell takes the UpdateData path rather than the barcode lookup. Ticking Select with no vendor chosen keeps the row's existing FKVendorID. Choosing a unit description sets the matching single-character unit code. On save, a row with no product is marked ModeForm 2, and new rows are numbered after the stored maximum SrNo. The merge prompt should still find an existing row with the same product, colour and batch but a different SrNo.